The export code in the engine has misspelled identifiers that make it harder to read. Fields and locals that hold paths to XSL stylesheets are spelled "xls", which suggests an Excel file, not a transform. An SQL format constant is spelled "INESRT" instead of "INSERT". Nothing misbehaves at run time, but anyone searching for "xsl" or "INSERT" misses these spots, and the wrong spelling invites confusion about what the files are. The names should be spelled correctly across the export classes, and behaviour, output and file names on disk should stay exactly as they are.

In this HTML export class, the stylesheet location is held in m_xlsPath, built from the executing assembly's directory plus "converter.xsl". During the transform, a temporary copy named Converter plus a yyyyMMddHHmmss timestamp plus ".xsl" is written to the temporary files directory, held in the local tempXlsFilePath. That copy is written with the CSS inlined and the application name substituted, loaded into xslCompiler, and deleted in the finally block. Every one of these names says "xls" while the file really is an XSL stylesheet. The before/after exporter has the same misspelled field pointing at "converterBeforeAfter.xsl". A SQL-writing exporter also has INESRT_OPERATION_FORMAT.

The fix is a plain rename: m_xlsPath becomes m_xslPath and tempXlsFilePath becomes tempXslFilePath in this file. The matching field in the before/after exporter gets the same rename, and the constant and its single use in WriteLineFormatRaw get the corrected INSERT spelling. I am only touching identifiers. The string literals "converter.xsl", "Converter{0}.xsl" and "converterBeforeAfter.xsl" are already correct, and so are the SQL text and the placeholder replacements, so none of them change. The field is private readonly and the other names are locals or private constants. That means nothing outside each class can refer to them, although I still need a project-wide search to confirm no leftover "Xls" or "INESRT" remains in the files I'm not editing here.

Because behaviour is unchanged, the compiler is the main check: every reference must resolve after the rename. The existing HTML and before/after export tests should still produce identical output. The temporary converter file should still be removed in the finally block after a successful run and after a failed one.